Orders sent to Lighter do not say how long they should live. Market orders, which are immediate-or-cancel, should carry no expiry. Resting limit orders and take-profit/stop-loss trigger orders should use the venue's default lifetime. Today every order gets the same implicit value from the signer's defaults, so one of these groups probably ends up with an expiry the venue rejects or does not intend. Each order should get an expiry that fits its kind, so placement works reliably for every order type.

Each order path in this service builds its transaction through the signer. The market path passes `LighterOrderType.Market` with `ImmediateOrCancel` and stops after the reduce-only flag. The limit path passes `GoodTillTime` and stops at the same point. The take-profit/stop-loss path and the other trigger path pass a trigger price (`priceTicks`) and stop there. None of them chooses an expiry, so all of them rely on whatever the signer's trailing optional parameters default to. I want the signer to take the trigger price and the expiry explicitly, and probably to drop those defaults, so that a caller cannot forget them again. Every call site then has to supply both values.

I'll add two named constants to the class. `ImmediateOrderExpiry = 0` means no expiry, for the immediate-or-cancel market order. `DefaultOrderExpiry = -1` means the venue's default lifetime, for resting and trigger orders. Named constants are easier to read than scattering 0 and -1 through the calls. Market and limit orders pass 0 as the trigger price, since they have none. One edge case needs care. The take-profit/stop-loss order uses `ImmediateOrCancel` as its time in force, yet it still has to rest until it triggers, so it gets `DefaultOrderExpiry`, not the immediate value. The expiry follows whether the order rests, not its time-in-force flag. The `GetActiveOrdersAsync` call also changes to pass its first argument (`null`) positionally along with the token, which suggests the client's optional parameters are going away too.

Other callers of the signer, and the signer itself, still need a look so that their signatures match. A test should check that a market order is signed with expiry 0 and trigger 0. It should also check that limit, take-profit, stop-loss and other trigger orders are signed with expiry -1, with their trigger price passed through unchanged.